Several solar calculations in the commands code give wrong numbers. True solar time is not wrapped into a single day, so its values can fall outside the expected range. In leap years, every date from 1 March onward lines up with the wrong entry in the 365-day daylight-hours series. The tilted-surface irradiation term subtracts a sine where it should subtract a cosine, which skews results for sloped, non-south-facing surfaces. These outputs feed the reported solar figures, so users get silently incorrect results. All three should match the standard formulas.

CalculateTrueSolarTime is meant to return minutes within a day, reduced modulo 1440. Because of operator precedence, though, the % 1440 applies only to (60 * timeZone). The sum of the time term, equationOfTime and 4 * longitude is never wrapped. I'll put parentheses around the whole sum so the modulo applies to all of it. One thing to keep in mind is that C#'s % keeps the sign of the dividend, so a negative sum stays negative. I should check what the hour-angle code downstream expects before deciding whether negative values need normalising.

CalculateDalightHoursForDayAsFractionOfMonth indexes a series built from Enumerable.Range(1, 365) using date.DayOfYear. In a leap year, DayOfYear runs from 60 on 29 February up to 366 on 31 December. That means every date from 29 February onward lands one slot late, and 31 December points past the 365-entry series. I don't want to expand the series to 366 entries, because the rest of the method assumes a 365-day year. Instead I'll map leap-year days back: when DayOfYear > 59, subtract one. Then 29 February shares slot 59 with 28 February, and 31 December becomes 365. I'll add a comment stating that rule.

The third fix is in the tilted-surface integral. The azimuth term should use the difference Cos(omegaEnd) − Cos(omegaStart), but it currently subtracts Sin(omegaStart). I'll correct that term.

Tests should cover three things. First, true solar time should land inside one day for inputs whose sum exceeds 1440. Second, 1 March in a leap year should map to the same day index as 1 March in a common year, and 31 December 2024 should map to 365. Third, a non-zero azimuth case should match the integral computed by hand.